In the code that saves schema mapping changes, the insert, delete and update loops build their error messages with `NLS.bind` and a small string array. The lines inside those arrays are indented with spaces, while everything around them uses tabs. In editors with a different tab width, these six blocks look misaligned. They also produce noisy diffs whenever someone reformats nearby code. I want these blocks indented the same way as the rest of the file. Nothing else should change: messages, exceptions and loop behaviour stay as they are.

The save path has three loops: inserts, deletes and updates. Each loop fails in two ways. Either the call (`insertSchemaMapping`, `deleteSchemaMapping`, or the update call) throws an exception that maps to `java.lang.Exception`, or the call returns a result of 0. In both cases the loop builds a message with `NLS.bind` and throws a new `java.lang.Exception`. Insert and delete name `mapping.getAuthoringSchema()` in the message. Update names `mapping.getOriginalAuthoringSchema()`. Within each of the six `new string[] { ... }` initializers, the element line and the closing `});` are indented with spaces. The lines around them use tabs. The cause is almost certainly a paste or an editor set to spaces; it has no bearing on behaviour.

My fix is narrow. I will re-indent only those continuation lines with tabs, nested one level deeper than the `string msg = ...` line, with the closing brace lined up to it. I considered collapsing each bind call onto a single line, or running a formatter over the whole file. Both would touch far more lines and make the history harder to read for a purely cosmetic goal, so I keep the existing multi-line shape. I also leave the existing comments exactly as they are. One says the first failure aborts the loop and that earlier rows are not undone. The other says the original authoring schema named in the update error may be null. Both describe current behaviour, and I am not changing that behaviour here.

For edge cases, I need to confirm the message keys stay the same: `Error_Insert_SchemaMapping_XMSG`, `Error_Delete_SchemaMapping_XMSG` and `Error_Update_SchemaMapping_XMSG`. The arguments and the exception type must also be untouched. The only bytes that change should be leading whitespace. No other files are part of this cleanup.

There is no new behaviour to test. A whitespace-insensitive comparison of the file before and after should show no difference. The project must still compile, and any existing tests around saving schema mappings should pass without changes. If the project has a style or tab check, it should now accept these blocks.